The diagnostics helpers misreport in several ways. The Visual C++ 8.0 runtime check compares version strings as text, so a newer build such as 8.0.50727.4053 is treated as older than the required 8.0.50727.762 and a healthy machine is flagged. The connectivity tests leave their sockets open whenever an error occurs. One test also returns trailing garbage from the unused part of its receive buffer. Collecting command output can hang when the output is large. The diagnostics should report correctly and never hang. The sibling diagnostics class has the same runtime and output issues.

CheckRuntimeVersion pulls the version out of a WinSxS folder name, the text between two underscores. It then compares it with RuntimeVersion using string.CompareTo. That is an ordinal-style comparison. It works only while the builds have the same number of digits, so "8.0.50727.4053" loses to "8.0.50727.762" because '4' sorts before '7'. Parsing both sides with System.Version and comparing them compares each part as a number, which is what the constant's comment should describe. If the folder name has a non-numeric part, Version throws. The method already has a catch around this code, so that case follows the existing failure path. I will update the doc comment to say the comparison is by version. The other diagnostics class has the same comparison and needs the same fix.

In TestTrialServerSockets the socket is declared inside the try and closed only after the receive loop succeeds. Any exception from Connect, Send or Receive returns e.Message and never closes the socket. I will declare the socket as null before the try, assign it inside, and close it in a finally with a null check. That also removes the explicit Close from the success path, so the socket is closed exactly once whichever way the method exits. I prefer this to adding a Close call to the catch, because it also covers any later return inside the try.

The next method has the same pattern with client.Close, and I will move that into a finally too. I need to confirm that client is created before the try so the finally can reference it. It also decodes from offset 6 with length bytes.Length - 6, which turns the whole buffer into text, including bytes never written. Using read - 6 limits the text to what actually arrived. I clamp it with Math.Max at 0 so a reply shorter than six bytes yields an empty string instead of throwing on a negative count.

The process runner calls WaitForExit and then ReadToEnd on redirected standard output. If the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and neither side can continue. Reading to the end first drains the pipe. WaitForExit then returns promptly, since the stream only ends once the child closes it. The sibling class has the same wait-then-read ordering and needs the same swap.

A test should call CheckRuntimeVersion on real-looking WinSxS names. A 4053 build must be accepted, which fails under the old string comparison. A build 42 name must be rejected, so lower builds still fail numerically. The socket and process changes are harder to unit test without network or child-process fixtures, so I will rely on review for those.